When the preview's start channel is not zero, channels light up in the wrong colors, because the color table is filled from the wrong channel entries. The preview also ignores the bulb size set in setup. Both should match what the user configured.

Init builds m_channelColors with one slot per channel from m_startChannel onward. For each slot it takes the OutputChannel of m_channels[i + m_startChannel], but it takes the Color from m_channels[i]. That only works when m_startChannel is zero. With any other start channel each color is read from the entry m_startChannel places earlier, so each output gets another channel's color. The fix is to read the color from the same offset entry whose OutputChannel supplies the index. Using one offset expression for both reads keeps them from drifting apart again.

The setup dialog now stores BulbSize in the global settings. Init should copy m_globalSettings.BulbSize into m_bulbSize, next to the other per-init state. The drawing code that uses m_bulbSize still needs a look. A test should use a nonzero start channel with distinct colors and check that each output index gets its own channel's color.